Opening a 理财计划 item in view mode shows an empty form. The ID, the chosen 理财项目, the remark text and the weekday checkboxes are all blank. A user who opens an item only to look at it sees none of its data. View mode should show the item's saved values the way edit does. It must still never change the stored task, even if 保存 is clicked.

Right now the `ClikeType.view` branch in the form's setup is empty, so nothing gets loaded. The existing test only checks that the form is visible, that the project combo's SelectedValue is null, and that the row count stays at two, so it actually fixes the blank behaviour in place. I want view to do what edit does: set `labID.Text` from `_lcid`, call `Fill_Text(_lcid)`, and hide `jmCheckBox1`. On top of that I disable `jmButton2`. Disabling the save button is simpler than adding a mode check inside the save handler. It also makes the read-only state visible to the user.

The test needs an item with non-default data. I'll use a 每周 schedule with Wednesday ticked and a remark, so that loading is really exercised. It should assert the label, the combo value "11", the remark and the checkbox, and that the button is disabled. A call to Save() should leave the form undisposed. Rather than counting rows, I'll snapshot every licaitask row ordered by licaiID and compare the snapshot afterwards, so that a silent update also fails the test.